When the purchase order page submits detail lines that already carry a product id, the saved lines end up with no product name. The name is filled in only when a line is resolved from its SKU. As a result, reopening the order for editing, exporting the order list to Excel, and printing the order PDF all show blank product names for those lines. Lines sent with a product id should be stored with the product's name, just as SKU-resolved lines are, so that the edit view, the export and the printout all show it.

The helper `FillProduct` fills in detail lines from their SKU. It looks up the spec or product by SKU and sets the product id, spec and name. If the line already has a `ProductId` above zero, it returns null at once and leaves the line as it is. The purchase order page normally sends the product id along with the SKU, so in that common case the line keeps whatever `ProductName` the page sent, which is probably empty. The existing test helper `PurOrderEdit` sends only `Sku`, `PurNum` and `Price`. Every line in the test therefore goes down the SKU path and gets a name, so the test never shows the gap.

I considered having the page send the name itself. That would push the fix onto every caller, and it would trust a value from the client over the product table. I also considered removing the early return so that every line re-resolves from its SKU. That could overwrite a product id the page chose on purpose, and it changes behaviour the comment describes as intended. The smallest fix keeps that early return. Before it, when the product id is positive and the name is null or empty, I look up `ProductName` from `ErpProduct` by that id. A name the caller already supplied stays unchanged. The doc comment needs updating to say that an existing product id now leads to a name lookup instead of "unchanged".

Edge cases: if the product id points to no row, `FirstOrDefault` returns null and the name stays empty, which is no worse than today. The early return keeps its current behaviour for positive ids, so spec and SKU handling are not affected. Lines with no product id still go through the SKU lookup and its error message for an unknown SKU. Because `line` is dynamic, I copy `ProductId` into a typed int before using it in the LINQ predicate, and I cast `ProductName` to string for the emptiness check.

In the tests, `PurOrderEdit` should send `ProductId` 1 and 2 next to "BT-001" and "CASE-01". That way the save goes through the new branch instead of the SKU fallback. I am assuming these ids match the seeded products "蓝牙耳机" and "手机壳", which the assertions rely on.

The test should then pin down three things. After the save, `Edit(id)` should put `ErpPurOrderDetailViewEntity` items in `ViewBag.PurOrderDetailList` whose `ProductName`s are "蓝牙耳机" and "手机壳" in order. The Excel export should show "蓝牙耳机" in cell 11 of row 2, next to the status and the SKU that are already checked. The first page of the printed PDF should contain both names as well as the order number. Together these show that the stored name reaches every place it is read from.